In the loop that builds rows for the mailbox results grid, the local that holds each result cast to an email message is named item1. The name says nothing about what it holds and is easy to confuse with the loop's item, so reading the row-building code (recipients, subject, size, attachments, dates, last-modified details and the StoreValue check) is slower than it should be. I want that variable to have a descriptive name, with the nearby comment that refers to it kept in step, and no change to what ends up in the grid.

The loop takes each item, casts it with an "as" to EmailMessage into item1, and then reads DisplayTo, Subject, Size, HasAttachments, DateTimeReceived, DateTimeSent, LastModifiedTime and LastModifiedName from it to fill rw1. It also passes DateTimeReceived to StoreValue to decide whether rw1 is added to grdTable. Sitting next to the loop variable item, the name item1 reads like a second copy of the same thing rather than the typed view of it, which is the whole point of the cast. The comment above the cast also uses the name when it explains what happens if the result is not an EmailMessage.

I am renaming item1 to emailMessage everywhere it appears in this block, and updating that comment so it names the new variable. I am not changing the cast, the column names, the Replace on Subject, the local-time conversions or the StoreValue condition. The fix is a rename only, so the grid contents, column order and the conditions under which a row is added stay exactly as they are. I prefer a scope-local rename over shortening or reusing item, because item stays the untyped result and I want the two to read as clearly different.

Because the variable is local to the loop body, nothing outside this block refers to it, and no other file needs to change. I still want to check the rest of the method for any leftover reference to item1, such as another comment or a later use after the row is added, so the build does not break and the comments stay accurate. A test here only needs to confirm that, for the same mailbox and folder input, the produced DataTable has the same rows and values as before: the same To, Subject, Size(KB), HasAttachments, date strings and Last Modified By, with rows included or left out by StoreValue just as they are now.